On Oracle databases, this upgrade step does not add its new columns. The columns are LEAVESUBCATEGORIES on LEAVETYPES, LEAVESUBCATEGORY on EMPLOYEELEAVEENTRIES, ISSINGLEATTTABLE, CCMAILID and ISINCLUDEMANAGERINCC on MASTERSETTINGS, two flags on CATEGORIES, and CTAKEUNLIMITEDLE on EMPLOYEES and EMPLOYEESAUDIT. No error appears, but the schema is left without them, and later features that read these columns then fail. The Oracle branch should add every column while the upgrade transaction is open. It should still tolerate columns that already exist, so the step can be rerun over a partly upgraded schema.

In the Oracle branch, each ALTER TABLE sits in its own try block with an empty catch, and each is run through eTime_ExecuteNonQuery. That is the call that does not take a transaction. At this point objOleDbTransaction is pending on the connection. With OleDb, a command run on a connection that has a pending local transaction must be enlisted in that transaction, or it throws. eTime_ExecuteNonQuery probably uses that same connection, so every ALTER probably throws. The empty catch swallows the exception and execution moves on. The result is that none of the columns appear and nothing reports it. The current comment claims these statements run "non-transactional". That is the wrong premise.

The fix is to pass the open transaction by calling eTime_ExecuteNonQueryWithTransaction(strSQL, objOleDbTransaction) for each statement. I am keeping the per-statement try/catch. It is what lets a rerun over a schema where some columns already exist carry on to the next ALTER, and that tolerance is still wanted. I considered committing or closing the transaction before the Oracle block so the plain call would work. I am not doing that, because it would change what the rollback covers for the rest of the upgrade and would mean restructuring the method. Enlisting each command matches what the connection requires and keeps the change local to these calls.

The comment needs rewriting to be accurate. The statements now run on the pending transaction. Oracle commits DDL on its own, so each ALTER is still not undone by the later rollback. Running on the transaction changes which call is used, not that behaviour. Because of that implicit commit, any earlier work on the same transaction probably gets committed at the first ALTER too. I should check what runs on objOleDbTransaction before this branch and whether that ordering matters. The empty catches still hide real failures, as they did before. That is a known cost I am leaving in place, not something I am fixing here. The MASTERSETTINGS statement that adds CCMAILID and ISINCLUDEMANAGERINCC keeps its parenthesised column list. Oracle needs that list to add more than one column.

Another upgrade routine has the same pattern on its Oracle path. It runs its ALTERs and the IsAutoDeduct update through the plain call while objTrans is pending. It needs the same switch and the same comment correction, so both routines behave the same way. I should also look for any other Oracle upgrade block that calls eTime_ExecuteNonQuery while a transaction is open.

A test should run this step against an Oracle schema that lacks the columns. It should then confirm that every listed column exists, including both columns from the multi-column MASTERSETTINGS statement. A second run over a schema where some or all columns are already present should complete without error, and the remaining ALTERs should still run. The non-Oracle branch should be checked to show it is unaffected.